The damper sketch labels its symbol (MFSD, MFD, NRD, CAV, VAV, FD, MD) with its own private name-matching rule, separate from the code-token matching the component library already uses. The two rules can drift apart, so a component might be labelled one way on the sketch and classified another way elsewhere. The sketch label should follow the library's matching exactly, from one source of truth.

Today the damper drawing in ComponentSketch calls a private CodeToken helper. It joins BlockName and DisplayName with an underscore, upper-cases the result, turns every non-alphanumeric character into an underscore, splits on underscores, and returns the first candidate code that appears as a whole token. ComponentLibrary already has a ContainsCodeToken check that tests BlockName and DisplayName separately. Keeping two token rules for the same job invites disagreement, so I'd rather reuse the library's check than fix up a copy.

I'll make ComponentLibrary.ContainsCodeToken(ComponentProperties, string) internal and have the sketch take the first of the same ordered candidates that it reports, falling back to an empty string so the label is skipped as before. The order has to stay as it is: MFSD before MFD, so that the more specific code wins. Once that's done the private CodeToken helper has no callers and can go. I still need to check how the library's string-level matcher tokenizes, for example whether spaces in display names split tokens. A test should confirm that a name like "WELRINEX_COMP_MFD" gets labelled MFD and that an MFSD name is not also read as MFD.